The boss-summon test in AllianceJobTests only checks that the summon dialog appears after tapping the summon button. It should also confirm that the dialog is about the boss that was tapped, so that a dialog opened for the wrong boss, or with no boss set, gets caught.

BossesUnlockByAllianceLevel opens the boss page of a level 1 alliance. It checks that boss_wolf gets the summon button and boss_bear only the check button. It then taps btnCall on the first AllianceBossListItem and waits for AllianceCallDialog(Clone) under the DialogMask. That wait passes as soon as the dialog object exists, even if the dialog has no boss bound to it. The dialog's title is the clearest sign of which boss it was opened for.

My plan is to wait under the same DialogMask path for the dialog's lbTitle UILabel to read "Boss.boss_wolf.name", keeping the 30 timeout. Waiting on that title text also shows the dialog has opened, so the separate wait on the dialog object is no longer needed. The exact localisation key format still needs a look against what the dialog really renders. I'll also update the comment above the test to say the dialog is titled with the boss.